The popup script for stage previews, score counting and swipe scaling has accumulated clutter that makes it harder to read and review. It has cryptic local names, temporary variables that only pass a value straight through, a computed value that is never used, a stray double semicolon, and casts that add nothing. I want this code cleaned up for readability without changing behaviour. The preview grid, map selection, score scroll-up and swipe-to-scale must act exactly as they do now. The same tidy-up is under way in neighbouring game scripts.

The method that builds the stage preview instantiates a copy of gridToUse at previewTransform, turns off tilt updates, sets vOrigo, clears bUseOrigo, optionally sets BHideGrid, and stores the result in currentGrid. The local holding the copy is called nuG, which reads like a typo. I want to rename it to newGrid. The name is local to that method, so nothing outside it is affected.

In the map-switching path, nextMapID is just a copy of the mapID parameter. It is passed to GridLogic.UpdateIndexByMapId and buttonGrid.GetMapDataFromMapID and never reassigned. I can use mapID directly. The ordering comment about updating GridLogic's index before the preview grid is built still matters, and the order stays the same. In the open-map path, the local i from LogicDB.GetMapArrayIndex is assigned once to GridLogic.IIndex and goes nowhere else, so I can assign the call result directly. The star check before it is unchanged.

The score scroll loop computes amount with the same expression that currentscore uses, then ignores it. The currentscore line also ends in a double semicolon. I will drop amount and the extra semicolon. I need to confirm that nothing later in that method reads amount; the compiler will tell me if anything does. The arithmetic for currentscore stays identical, so the clamp to target and the roughly linear run over fMaxTime behave as before.

The preview positioning and ScaleGrid code write the grid's position, localScale and localEulerAngles through ((Component)g).gameObject. g is probably a Grid, which derives from MonoBehaviour, so gameObject is reachable without the cast, and the cast only adds noise. In the swipe handler, swipeScaler is computed with explicit float casts around Math.Abs(fp.x - lp.x) and dragDistance. fp.x and lp.x are probably float vector components, because they are also passed to Mathf.Sign. If so, Math.Abs returns a float and the division stays floating-point whatever the type of dragDistance. That makes both casts redundant. This is the one spot where a wrong assumption could change results, because an integer division would snap the scaler to 0 or 1. So I will check the declared types of fp, lp and dragDistance before relying on this. The Mathf.Clamp to the 0–1 range afterwards stays as it is.

I am not touching the commented maths, such as the preview scale formula clamped up to 0.35 or the sideways slide of 0.8 units scaled by a sine. This is purely a readability pass, not a place to re-tune feel. The same kind of renaming and cast removal is going into Grid, ButtonGrid, ShopButtonLogic, JSONParserLogic and FacebookLogic. Those changes are independent of this file, and I only need the project to compile as a whole.

Since nothing should change behaviourally, any test should pin down outputs rather than structure. The score scroll should still produce about half of amountToAdd halfway through the scroll window and should never pass target. With dragDistance 200, swipeScaler should be 0.75 for a 50-pixel drag and 0 for drags of 200 pixels or more. Opening a map whose star requirement is met should still set GridLogic.IIndex to that map's array index. Building the preview should still leave currentGrid non-null, with BHideGrid set only when requested.